Three places in FileIO strip a trailing "_<number>" suffix from a name: sname, foldername and origname. Each block uses unclear local names such as numprttst, numpstst, numpstfnd, and in the third block lastdot and utstamp. The last two are misleading, since the code looks for an underscore, not a dot, and reads a number, not a timestamp. The three blocks should read clearly and consistently so the suffix-stripping logic is easy to compare and maintain. Behaviour must not change.

Each of the three blocks does the same thing. It finds the last underscore with LastIndexOf("_") and takes the substring after it. It runs int.TryParse on that substring, and on success it calls Replace to remove "_" plus that substring. The first two blocks already call the index and substring numpart and numpartsubbed. Their parse result is numprttst and the success flag is numpstst, which is hard to read. The third block uses lastdot and utstamp, which suggest a file extension and a timestamp. It also reuses numpstst as the parsed int, where the other blocks use it for the bool. That reuse is the real source of confusion when reading them side by side.

I'm renaming only, with no extraction into a helper. A shared method would be tidier, but the three sites act on different variables, and this change should stay mechanical so behaviour is clearly the same. I'll use numpart and numpartsubbed everywhere, with number for the parsed value and isnumber for the TryParse result. The comment in the third block still refers to the right thing once utstamp becomes numpartsubbed in the Replace call.

The quirk the comment describes stays as it is. Replace removes every "_<n>" occurrence, so "a_2b_2" becomes "ab". This change should not alter that. All identifiers involved are locals, so nothing outside these methods is affected. A test would check that "file_3" becomes "file" and "file_x" is unchanged. It would also check that the "a_2b_2" case gives the same result before and after.